When I click the button for loading a settings file and then cancel the file dialog, the app still acts as though a measurement setup is loaded. Measure mode turns on and button12 becomes enabled with no settings read. Cancelling should leave both states untouched.

Right now button7_Click sets Movie.Measure = true before it even creates the OpenFileDialog. It sets button12.Enabled = true after the if (ofd.ShowDialog() == DialogResult.OK) block, so that runs on every path, cancel included. After a cancel, measure mode is on and button12 is clickable, yet none of the measurement data from r1/r2 was read. Anything that depends on that data would then run with empty or stale values.

The fix is to move both statements inside the OK branch. Measure goes at the top of the branch, just before the StreamReader opens. The button12 enable goes at the end of the branch, after the nested file reading and r2.Close(). I'm keeping the existing flow as it is and just moving these two statements into the OK branch. The reading code isn't wrapped in a try/catch, so an exception while parsing would still leave Measure set. That probably needs a look separately. A test should pin down that cancelling the dialog leaves Movie.Measure and button12.Enabled at their earlier values.